Every screen sets up its button help with its own ad-hoc enums and constants: eButtonHelpImageType, MenuButtonHelpConfig, eButtonAction, eButtonHelp and others. The same Back, Decide and Move messages get reached through different names. I want one shared set of image and message identifiers that every screen uses, so the help bar stays consistent and is easier to maintain.

This screen builds its button help from a B-button flag, eButtonHelpImageType.ButtonHelpImageType_B, plus one message, eButtonHelpMessage.ButtonHelpMessage_ReturnManu. That name is misspelled and means "return to menu". Other screens reach the same concept through eButtonAction.ButtonAction_Back or eButtonHelpMessage.ButtonHelpMessage_ReturnTopMenu. The ButtonHelp display code tests the bits against MenuButtonHelpConfig constants. Each of these parallel vocabularies can drift from the real layout of the message table and the image bits. I am converging on eButtonHelpImageId for the image flags and eButtonHelpMessageId for the message indices. Here that means ButtonHelpImageId_B and ButtonHelpMessageId_Back. The flag and array shape, and the SetButtonHelpInfo call, stay the same.

Other files change in the same pass. The ButtonHelp bit checks move onto eButtonHelpImageId, and the other menus move onto the shared message ids. The remaining call sites and the old enum definitions still need a look so that no stale reference lingers. Some screens pass raw masks such as 65553L and 0x10011L. Those masks should line up with the new bit values, and I need to check that. A test should show that this screen's help bar still shows the B icon with the back message.